The shared-object path in the JsonDiffPatch sync code no longer lines up with the view client, whose shared-object update probably now takes a connection target like the view-model update does. Whole-object pushes should keep reaching the same clients as before. The build should also stop carrying unused namespace imports.

Today `UpdateSharedObject(string id, AdvancedNotifyingObject sharedObject)` hands the call to `this.ViewClient.UpdateSharedObject(id, sharedObject, this.Controller)` with three arguments. The view client's shared-object update probably now has a fourth, connection-related parameter, as `UpdateViewModel` in the web view client has with `object connectionInfo = null`. In that method a null connection info leaves the choice of targets to `GetConnectionsToNotify` alone. This class has no particular connection to name, so I pass `null` explicitly. That keeps the old broadcast behaviour, assuming the shared-object path treats null the same way, which I still need to confirm. I spell out `null` rather than rely on a default, because the parameter may not be optional on the interface, and an explicit argument makes the intent clear to readers.

The `ObriLin.Core.Controller` import looks unused here. I will drop it, matching the unused-import cleanup in other files, and check that nothing else in this file needs it. A test should pin down that `UpdateSharedObject` forwards the id, the shared object and `this.Controller` unchanged, with a null connection target.